The local variables in the SpybondRuin code that toggles the mobile ruin models have meaningless names, `flag` and `gameObject`. The second one also shadows the MonoBehaviour's own `gameObject` property. Readers can't tell at a glance what is being toggled. Rename them to describe their contents. Behaviour must not change.

When the current scene state has "statuerevealed" set, the code reads that bool again into `flag`. It then finds the scene object "MOBILESpybondruin" and stores it in a local called `gameObject`. Finally it sets "MobileClosed" active to the negation of `flag` and "MobileOpen" active to `flag`. The local `gameObject` hides the component's inherited `gameObject` property within that block, so anyone editing nearby could easily mix up the ruin object with the object this script sits on. The name `flag` says nothing about what the bool means.

I'll rename `flag` to `statueRevealed` and the found object to `mobileRuin`. I'm keeping the redundant second GetBool call and the lack of a null check on Find. Changing either would alter the code beyond naming, and this task is meant to change readability only. Both renames are local, so nothing else needs updating. A test would only need to confirm that with the flag set, MobileOpen is active and MobileClosed is inactive, exactly as before.